Several CAD formats still cannot be imported: STEP, IGES, VDA, CATIA V4 and V5, NX, Creo, SolidWorks and Inventor. Each should read through the translation library and bring its model into the document's product, using the tessellation from the import settings. Every node of the model should become a part or sub-assembly placed under the product's root assembly. A second import should add to the same root rather than start a new one. Override colours from the file should reach the matching occurrences. The imported occurrences should be usable afterwards, for example exported to CSV.

Today the base format's ReadDocument stores the named options, takes the import preferences, and lets ApplyOptions reject them. Otherwise it hands off to OnReadDocument. For the CAD formats that go through the translation library, nothing turns those preferences into the library's options. Nothing calls the reader or turns its model into dag components. Each handler would have to do all of that itself. These formats differ only in which library format they name, so I want one shared path in this base class rather than nine copies.

The options come first. I make an ImportOptions object lazily, once per read, and fill it from the import settings when they are HoopsTessellationPreferences. A handler can then adjust it before calling the shared reader. ReadDocument clears the cached object at the start of every read. Without that, settings from a previous read, or a handler's tweaks, would leak into the next one. ModelReader.Read takes a name-to-value dictionary and a format string. I build the dictionary from ImportOptions' public properties by reflection, so new options pass through without touching this code. The format string is the EInteropFormats member's name. When the reader returns no model, I return its error text as a failed result.

For the structure, I reuse the product's RootAssembly when one exists and only create it, with the import's action id, when it is missing. That is what lets a second import sit beside the first under one root. Each node becomes an assembly if it has children and a part if not. It is placed by a new instance of the same name, carrying the action id, and added to its owner. A node without a transform gets a default Matrix4x4, which I take to be identity; that is worth a check. The recursive cast to ICadAssembly holds because only nodes with children recurse, and those were made as assemblies. After the tree is built I call RebuildOccurrenceTree, the name the CAD format code now uses in place of RefreshOccurrenceTree.

Colours are the subtle part. Occurrences don't exist until the tree is rebuilt, so I can't set OverrideColor while building. Instead I collect a map keyed by CadDocBreadCrumbPath: the workspace id followed by each component id down the chain. I shelve it on the document as temporary data. The post-read step in the CAD formats treats a null shelf as "no overrides", so I shelve only when the map has entries. That step then applies the map through the new ApplyOccurrenceOverrideColorMap on the product. That method looks each occurrence's BreadCrumbPath up in the map, so my path has to match how occurrences build theirs. Whether that path begins with the workspace id still needs a look. The node colour is read as four components, so I rely on the library always giving RGBA.

The product interface gains ApplyOccurrenceOverrideColorMap, and its implementation walks the component occurrences. Color4f needs value equality for the shelved data to behave sensibly. The format handlers need an EInteropFormats value each, and the import preference classes need a base that derives from the tessellation preferences.

Tests should pin down several things. Each extension picks the expected format by popular name, and a read succeeds. There is exactly one occurrence, a part named after the file, carrying the import's action id. Its name comes out as the first CSV field on export. Two imports of different formats give occurrences "first" and "second" under one root. The .prt choice between NX and Creo should also be covered: a #UGC header selects Creo, which reads the highest numbered version.